When any item's data changes, whether a rune or something else such as a weapon, the rune bag page overwrites every occupied cell with that one changed item. The whole bag then shows the wrong item and icon, for example every cell showing the weapon. A change to one item should refresh only the cell holding that item. All other cells should keep their runes.

In RuneBagPageMgr_bw, the update handler loops over _RuneItemList. For each cell it gets the cell's current item with GetItem_bw(), and if that item is not null it calls SetItem_bw with the changed item. The only check is for null, so one update for item 7243, a gun, fills every filled rune cell with the gun. Two rune updates one after another leave every cell on the last one. The fix is to also require that the cell's item has the same _ItemID as the changed item. I could filter earlier by item type and drop non-runes, but that would still overwrite all rune cells when one rune changes. Matching on ID solves both cases. Empty cells still do nothing, and an item that is not in the bag touches no cell.

The test sets up a two-cell page with runes 7241 and 7242 and a gun 7243. It sends a data update for the gun, then one for rune 7242, and waits until the publican holds 7242's new data. It then checks that the cells still hold 7241 and 7242 in that order, that cell 0 still shows the rune icon, and that no new exception was logged.